When chips are placed, a chip can get more prongs than there are traces left before the last one. It then covers the last trace's one-prong chip, and the puzzle's layout breaks. Each chip's prong count should stay within the remaining traces so the last trace always keeps its own chip.

In ICPathComponent, the chip-spawning code picks `prongs` with Random.Range(1, 4) whenever `availableTraces > 1`. Because the upper bound is exclusive, every such chip gets 1 to 3 prongs. If only two traces remain, a 3-prong chip reaches into the last trace, which is meant to get a one-prong chip. The root cause is that the upper bound ignores `availableTraces`.

I'll cap the exclusive bound at Mathf.Min(availableTraces, 3) + 1. With two traces left this gives 1 or 2, with three or more it gives up to 3, and the single-trace branch stays a fixed 1. I could instead clamp the result after rolling, but that skews the odds toward the cap, so capping the range is cleaner. I still need to check that the caller decrements `availableTraces` by the prongs used. A test should seed Random and assert that prongs never go past what the comment promises, above all with two traces left.